The private helper that decides whether a company is a given company or sits below it in the FatherID hierarchy has a name that reads like a getter returning a father ID. It actually answers a yes/no question. Call sites in the company-database lookup and in the Yunnan and Guizhou price selection read as if they fetch an ID, which makes the pricing rules hard to follow and easy to misread. I want the helper to have a name that states the question it answers. Its behaviour and the results of every caller must stay exactly the same.

Today `getfatherId(company, fatherId)` returns a bool. It is true when `company` equals `fatherId` or is one of its descendants, and it works this out by recursing up `FatherID` links from `_companyXml.GetCompanyObjectFromID(company)` until it reaches company 1, which is treated as the root. It is used in four places. One is the loop over `companyDbs`, where the order of entries in the XML decides which database matches. The others are the small-parcel check against 67467, the Yunnan 101KG-plus check against 67465 and the Guizhou 101KG-plus check against 67468. Every one of these reads as "if get father id…", which hides that it is a membership test. The fix is a rename to a predicate-style name, and the recursive call inside the helper changes with it.

I am keeping this a pure rename and not reworking the recursion into a loop or changing the root handling. The goal is readability with zero behavioural risk for pricing, and the root-at-1 rule and the XML-order dependence are already noted in comments. The method is `private static`, so callers should only live in this class. Still, I'll search the project in case the class is split into partial files. I'm leaving the parameter names, including `fatherId`, and the doc comment params as they are.

At the company-database call site I'm dropping `Convert.ToInt32` around `companyDb.CompanyID`. The same value has `.ToString()` called on it right after, so `CompanyID` is probably already an int. I need to confirm its declared type, because if it is a string or object the call will no longer compile. A test should check that results are unchanged. The same company ID should return true, a descendant true, an unrelated company false, and company 1 should behave as before. The first matching `companyDbs` entry should still win.